When several objects share a name (for example more than one player or shell with the same name), the Show command reports only one of them, so the state of the others cannot be inspected. Show should report every object with the given name, one line each, and still say "no such object" when none match.

Today Show calls Engine.FindAny(name), which returns a single GameObject. It prints "no such object" and returns if that is null. Otherwise it prints one line with active state, position, rotation, any Text content, Player_Health value, and "hidden" when a Renderer is disabled. With duplicates, such as several joined players or spawned shells that share a name, which one is printed is probably arbitrary, and the rest are silently skipped. I'll switch to Engine.FindAll(name), which returns an array. I keep the existing message when the array is empty. Then I loop and print the same line for each object. The early return is no longer needed, because an empty loop simply prints nothing more.

I keep each line's format exactly as it is, so existing output for single objects does not change. Engine.FindAll may still need adding or checking, and I need to confirm it includes inactive objects the way FindAny does, since the line reports "inactive". A test should pin down the case of two same-named objects producing two lines, one object producing an unchanged line, and none producing the "no such object" message exactly once.